In the friends list controller, the method that builds the A–Z index bar tracks which letters occur in a local boolean array named `favarites`. That name is misspelled and wrongly suggests favourites. It should say what the array holds, so the letter-bar logic is easier to read and maintain.

`CalculateAZBarLetters` takes the string "新ABCDEFGHIJKLMNOPQRSTUVWXYZ#" and allocates a bool array of the same length, one slot per letter. While walking `friendsList`, it looks up each friend's letter with `IndexOf`. The first time a letter is hit, it records the friend's position in `azIndex` and marks the slot true. It then concatenates every marked letter into `letterString`. The array therefore records "letter seen", not favourites, and `favarites` is both misspelled and misleading. I'm renaming it `letterFound`.

This is a pure rename of a local inside one method, so nothing outside it needs changing. The bounds check, the first-occurrence logic and the output order all stay exactly as they are. I'm also leaving the redundant loop that sets every slot to false, since a new bool array already starts false and removing it isn't the point here. No new test is needed beyond confirming the bar letters and `azIndex` come out the same as before for a sample list.